In the range text boxes' key handler, the Enter key is detected by comparing the typed character against the bare number 13. A comment is the only place that explains what the number means. The check should say plainly that it tests for Enter, with no change in behaviour. That way readers don't have to remember character codes.

The key-press handler has two places that test whether `e.KeyChar` equals 13. The first runs the validation pass over all four range boxes. Any non-digit, including a minus sign, or an empty box clears that box and stops the handling. The second acts on the sender once its text is not empty. Both rely on the reader knowing that 13 is carriage return, and the comment before the regex check even opens by saying so. I want the intent to show in the code itself. So I'll compare against `(char)Keys.Enter`. That is the same value, 13, so both branches behave exactly as before.

I'm using the `Keys` enum already available in WinForms rather than adding a new constant. The cast to char is needed because `KeyChar` is a char. With the comparison now self-explanatory, the "Enter is character 13" sentence in the comment goes. The rest of that comment still describes the validation and stays as it is. A quick check that pressing Enter still triggers validation and then the sender branch is enough.